In the HQ health bar's update code, the local that holds the HQ's health fraction is named `inValue`. That name reads like a method parameter and says nothing about what the value is, so the shard-rotation and visibility maths is harder to follow than it needs to be. The hero card has the same problem. The local should carry a name that says it is the health percentage, and behaviour must stay exactly the same.

Right now `UIO_HQHealthBar` declares a float `inValue` set to 0. It assigns `hq.getHealthP()` to it when `hq` is non-null, and otherwise sets `_healthWarningTimer` to 0.5f. The value is compared against `_healthDisplay` to decide whether to redo the shards. It is multiplied by 16 and 160 to get `shardValue` and `remainder`, it is checked against the shard index to toggle each shard with `SetActive`, and finally it is stored back into `_healthDisplay`. Nothing is wrong with the logic. The name `inValue` just hides the fact that this is a health fraction, especially next to comments that already talk about "health 0.53". `getHealthP` suggests `healthP`, so I'll use that. It makes the comments and the code line up.

This is a pure local rename. Every use of `inValue` in this method has to switch to `healthP` together, or it won't compile. There is no behavioural edge case: the null-`hq` branch, the floor/mod arithmetic and the equality check against `_healthDisplay` all stay the same. `UIO_HeroCard` has the same `inValue` pattern around `heroUnit.getHealthP()`, so I'll rename it there too to keep the two consistent. While I'm tidying, the local `_nameLabel` in `UIO_HeroXpGainCell` looks like a field because of its underscore, so it becomes `nameLabel`. No new test is needed beyond confirming the build. Any existing check of shard visibility, such as health 0.53 showing shards 0 to 8, should still pass unchanged.